When a list panel gets a new view model, the grid briefly shows the wrong data. It binds to the model as a whole and lists one row, the model itself, before it shows the list views. The grid should go straight from empty to the model's list views, with no stray row in between.

In SetViewModel, m_bdsListView is detached first, and m_bdsMain then gets the new listViewModel. The existing comment explains why: Mono's BindingSource reads the main source's current item in between, when there isn't one. The problem is the reattach order. The code sets DataSource to m_bdsMain and only afterwards sets DataMember to "ListViews". For that moment the rows' source has no member, so it lists the main source itself. The grid then shows one row, the model, before it switches to the ListViews collection.

The fix is to set DataMember first and attach DataSource after it. While DataSource is null, setting the member should probably just store it without resolving anything, and attaching the source then resolves "ListViews" straight away. I could wrap the two assignments in BeginInit/EndInit or suspend binding instead, but swapping the order is enough. I'll extend the comment so nobody swaps the order back.

A test should load a module, swap its view model, and assert that the rows the grid binds to are PhoneListView items and never the model. The server test that shows a call in the call list goes through this path.